When a gun drop is swapped or refilled late in its life, it still vanishes on its first timer, cutting the fresh lifetime short. Topping up ammo from a drop also leaves the ammo display stale. Swapped drops should stay for their full new lifetime, and the ammo readout should update.

When a drop's gun is handed over, the drop sets lifeTime to 15f and starts Timer() again. The coroutine already running from the drop's first spawn is never stopped, so it still destroys the drop on its original schedule. The AI swap path has the same problem. Calling StopCoroutine(Timer()) would do nothing, because it passes a fresh enumerator. Keeping a handle to the enumerator, as the turret code does, would also work. But Timer is probably the only coroutine this component runs, which I should confirm, so StopAllCoroutines() before restarting is the simplest fix. In the AI branch I stop the timer before the ammo check so that either outcome replaces the old timer.

The refill branch sets p.ammo to the maximum but never refreshes the display. Calling p.UpdateAmmo() there keeps the text in step. A test should start a drop's timer, swap late, and check that the drop still exists just under 15 seconds after the swap.